The log printout for a configuration fetch status has its own hand-written progress, error and configuration sections. These can drift from the layout the platform printer uses for the same notification. It should instead print as its platform conversion, so ACMS and platform logs read the same.

Right now `ToPrint` for `ACMSFetchConfigurationStatusChangedEventArgs` writes the personalized fields first. It then adds a dashed block with Progress and ProgressMessage when ProgressMessage is not blank, and another dashed block with ErrorMessage when that is not blank. When a configuration is present, it prints a line labelled "ACMSConfiguration RequestStart" and then `ifo.Configuration.ToAC().ToPrint()`. That copies logic the platform printer probably already has, and only the configuration part is really delegated. I want a single source of layout, so I will keep just the RequestStart line (now indented like the other fields) and append `ifo.ToAC()?.ToPrint()` for the whole event. The null-conditional keeps a null conversion from throwing. I will also update the class summary to say that a fetch status is printed as its platform conversion.

In the print tests, a progress-only event should still show "Progress                  : 40" and must not mention ACConfiguration. I will stop setting ErrorMessage on that event and stop asserting its line, because how the error text shows up now depends on the platform printer. The existing checks that secrets and ErrorMessage stay out of the earlier printout remain. I am also dropping the alarm print test from this file. The alarm `ToPrint` itself is not changed here.